The irradiance point interpolation writes its linear and bilinear blending formulas out inline, so every other place that needs the same blend has to copy the arithmetic. I want both kinds of blend to come from one shared, documented place that other code can reuse, with the results left as they are.

Today the two-point interpolation fills each coefficient with a.Data[i] + (b.Data[i] - a.Data[i]) * f. The four-point one spells out a weighted bilinear sum: it blends a and b by mx, blends c and d by mx, then mixes those two by mz using (1 - mz) and mz weights. I am moving both formulas into a small static helper class in Ixtarex.Util, with SquareLerp built from three Lerp calls. Inside Ixtarex.Engine.Irradiance, a bare Util would probably bind to the Ixtarex.Util namespace and not to the class. So I alias the class as U and call U.Lerp and U.SquareLerp.

The bilinear result is the same in exact arithmetic, but nested lerps round differently from the old weighted sum. Floats may differ in the last bits. For example, a + (b - a) * 1 need not equal b exactly. A test should compare against hand-computed values with a small tolerance, such as Lerp(10, 20, 0.25f) giving 12.5. It should also check that the corners and the midpoint of SquareLerp match the expected blends. The loop bounds and the rule that the inputs need at least as many coefficients as this point stay the same.